A test of failed logons currently tries three rejected logons with the wrong credential in a row before the good one. It only needs to show that a rejected logon does not leave an extra listener behind on the host's sync-message event. A single failed attempt should cover that, so the test stays short and fast.

The test stores a wrong credential with AAORegManager.AddCred and reads the invocation list of the private AAOEventDriverSyncMsg field through reflection to count listeners. It then loops three times, asserting that each new DallenorAAO().Logon call returns false. After that it logs on successfully and expects the count to be before + 1. The loop adds nothing to that claim. If a failed logon left a subscription behind, one failure would already make the count wrong. Repeating it only makes the test slower, and possibly a failed logon is costly to run.

I'll replace the loop with one failed Logon and keep the assertions that it returns false and that the count rises by exactly one after the good logon. A regression would still show up, because a leaked handler would push the count past before + 1. The other test helpers are being moved onto shared lookups in Host at the same time, but this test is not touched by that.